Several UI tests build a DB2 DDL-to-DDL compare by hand, and each one repeats the same long sequence: create the root manager, set sync mode, set both servers from DDL, initialise and refresh the filter, take the checked IDs, load the model and fill the root pair. The copies are starting to differ in small ways, and changing the setup means editing every test. The compare setup should live in one shared place so each test shows only its two scripts and any settings it changes, such as ignoring remarks.

In this test, CustomerStatus builds a CNS2RootManager in ManageModeSync and saves a PropertySettings with IgnoreRemarks into rm.PLSettings. It then sets both servers through CompareCommanderTests.Ddl, runs the CNS2DDLFilterComponent through Init, GetRoutinesOnSource and RefreshList, and assigns SyncIdList from GetCheckedIDsListSource(false). Last come LoadModel and GetRootPair().Fill(). The data-preservation test and the report-page tests repeat almost the same steps, though some of them skip Fill. Otherwise only the two scripts and the settings differ.

I want to call a shared loader, DdlCompareTests.Load, from the DorleRia.Schema.DB2.DBModel.Tests namespace. It takes the first and second DDL and an optional callback that gets the root manager before the model loads. That placement matters: the settings have to be saved into r.PLSettings before loading, or IgnoreRemarks would have no effect on the compare status. A callback keeps that order without the helper needing to know about PropertySettings. I prefer it to one overload per setting. I still need to confirm that the helper runs the callback before filtering and loading, and that it does everything the inline code did, including Fill and sync mode, so that tests which skipped Fill don't change behaviour in a way that matters.

After the change, the test needs only System, System.Linq, the model namespaces and the new tests namespace; System.IO can go. The same shortening applies in the sibling UI test files. The existing assertions should stay as they are. The CUSTOMER pair's compare status still has to differ between the ignoreRemarks true and false cases, which shows the callback really reached the settings.